Two things in the library's proxy support fall short. First, when a proxy is configured for the service connection, the host, port, user and password are ignored, so requests bypass it. Second, a wait popup cannot be shown a second time: hiding it disposes its windows, so any later display call, including one meant to restart a popup already showing, fails on the disposed windows. Its finalizer also tries to hide it from the wrong thread. Requests should honour the proxy settings, and a popup should be able to be shown, hidden and shown again.

The method that builds the_manager sets only the Timeout before returning it. It never reads UseProxy, ProxyHost, ProxyPort, UseCredential, TheUser or ThePassword, so a configured proxy has no effect. I will give the_manager a WebProxy built from the host and port when UseProxy is set. When UseCredential is also set, I will attach a NetworkCredential for the user and password. When UseProxy is off, the_manager keeps its default proxy as it does now.

ProxyPopup builds its two ProxyForm instances once, in the constructor. DisplayOff hides both and then disposes them. DisplayOn calls DisplayOff first so that a second call restarts the popup, but afterwards it sets Owner and Opacity on forms that are already disposed, so a second show cannot work. I could stop disposing in DisplayOff, but releasing the windows once the popup is hidden is reasonable. I would rather have the constructor keep the bitmap and shadow in p_image and p_shade. DisplayOn can then build fresh forms whenever TheImage.IsDisposed is true. The comment in DisplayOff that says the instance cannot show again must change to match.

The finalizer calls DisplayOff unconditionally. That runs on the finalizer thread against forms owned by the UI thread, and it also runs when nothing is showing. I will make it act only when State is true, and then marshal DisplayOff onto the forms' thread with TheImage.BeginInvoke. A test should show a popup twice on an owner form, check that the form is disabled, then call DisplayOff and check that the form is enabled again. That pins both the restart and the handing back of the form. The proxy wiring probably needs a look wherever the_manager is used.